The player-run test for the brigand island only goes as far as opening the island from its name plate on the world map and reading its level, entry fee, duration and unearned medals. It never mounts an assault. We want the test to go one step further and press the mount button. It should then check that the fee is paid and that the open-state page goes away. The island should now be under assault for the level's duration, shown both on its name plate and on the assault page. The battle's briefing should be shown, but the battle itself should not start.

Today the scenario clicks NamePlateIndicatorWidget_3 and then the open page's InfoButton. It checks the brigand label, the level index, the "01:00:00" duration, the "50" price on MountButton and the bronze and gold medal texts, all against the whole screen dump. I want to add a click on Open/MountButton. For the checks to mean anything, I need to split the dump at the point where the assault begins. The resource readout under NavigationRoot_Panel showing "450" is a good marker, since that is probably the balance after the 50 fee comes off. I find its index and assert that it is greater than zero. The gold medal check then runs only on the text before that marker, and the new checks, except the name plate's timer, run on what comes after it.

After the mount, nothing under the OpenStateWidget path should appear. The AssaultStateWidget should show the BossMissionWidget preview titled BrigandIsland_Assault_BattleTitle, and its TimeRemaining timer should read "01:00:0". I match only that prefix, because the last digit may already have ticked by the time the screen is dumped. The name plate's Brigand/Timer gets the same prefix check against the whole screen. The point is that the briefing is shown while the battle itself stays unstarted.

The name plate click now goes to its Button child, and the expedition test's plate click changes the same way. This probably fits the world map harness now placing four shire meshes side by side. Each mesh gets its own NamePos, and each collision sits on layer 13, the layer that taps are raycast on. The plates probably land over real positions, so the test clicks the button itself and not the plate root. Whether mounting works end to end depends on code outside this file, and that still needs a look.